When a report is opened in the report form and the toolbar's zoom box is set to its "to page" entry, the layout boxes in the editor show only their outlines. The text box and the graph box are empty, so the rich text and the plotted heat flow curve are not visible at that zoom. Users pick "to page" to see the whole page at once, so the content should appear there just as it does at other zoom levels. A regression test is also wanted to catch this if it breaks again.

The test generates a report from a results layout, puts a short RTF string into the "text" box and a heat flow table into the "commonGraph" graph, and opens it in a ReportForm. From there the scenario is what a user does. The zoom combo box hands the ZOOM_SET command a state object that holds its "to page" item. The editor then redraws its layout objects through its current TransformXY. The symptom is that after this command only the box frames are painted. That suggests the to-page path sets up the transform or the content rendering differently from the other zoom paths, but I still need to confirm exactly where in the editor code this happens.

To reproduce it faithfully, the test sends the command the same way the toolbar does: through editor.CommandListener.processCommand, with a ComboBoxCommandState that carries the real to-page item. That item is a non-public static field, zoomSetToPage, on ReportCommand, so I read it by reflection. I avoid building a fake value because that could take a different branch. After DoEvents I render the editor with DrawToBitmap. I then map each of the first two layout objects, the text box and the graph box, into pixels using the editor's own transform.

For the check, I shrink each box by 2 pixels on every side so the border itself does not count as ink. Inside that area I count pixels whose red channel is below 128 and require more than 20 for each box. This keeps the test loose about fonts and graph styling. It still tells "only the outline" apart from "content drawn", and the failure message names which box came out empty. I fix the form size at 1000×740 so the to-page zoom level is predictable. I also assume the layout objects are ordered with the text first and the graph second; that ordering needs confirming in ResultsLayout.